When the scripted player's finger lifts, the object it pressed gets pointer down and pointer up, but it never gets a click. In the real event system, lifting over the pressed object also clicks it. Buttons that act on click, such as the summon button in the level 106 battle test, therefore do nothing when tapped. A tap should produce a click the way it does for a real player.

MoveFinger reads the Finger global that main.lua sets. Each frame it moves the mouse to the finger's point. When the finger lands, it records the object under finger["press"] in s_Pressed and sends pointerDown to it. When the finger lifts, it sends pointerUp to s_Pressed. No click is ever sent. The event system clicks the pressed object when the pointer comes up over it, and anything that listens for clicks, probably a UI Button, never hears the tap. To mirror the event system, I send pointerClick after pointerUp, but only if the finger was last over the same object. Once lifted, the finger is nil and carries no press, so the "over" object has to come from the frame before. That is why I keep s_Over: each frame I set it to that frame's press object, and when the finger lifts I compare it with s_Pressed.

This has some consequences. A drag that starts on one object and ends on another, as in the merge case, gives up but no click. A press that stays on one object clicks. If finger["press"] is not a Component, over is null and nothing is clicked. The BattleViewsTests comment should now say that the summon button is tapped through the finger rather than clicked separately. That test should check that a summon tap places a hero and that the drag still merges without firing a click.